The settings view's code-behind has picked up several small warts that make it harder to read and that trigger analyzer warnings. The encrypted export writes its file through a path-combining call given only one argument. The language-change restart assigns the result of starting the new process to a local that is never read. The PDF export builds white from raw RGB values in two places. It also uses a designer-style dialog name with a trailing "1". I want these cleaned up with no change in behaviour, so the file is easier to maintain and the warnings go away.

Looking through this view, a few spots do something pointless or odd. In the export routine, after copying the salt and the encrypted data into `outputData`, the code calls `File.WriteAllBytes(Path.Combine(outputPath), outputData)`. Combining a single path segment does nothing useful, so passing `outputPath` straight through writes the same file. In the language-switch handler, `Process.Start(...MainModule.FileName)` is stored in `newProcess`, and that variable is never used before `Application.Current.Shutdown()`. The call itself has to stay because it is what relaunches the app, but the variable can go. The surrounding try/catch stays as it is.

In both PDF-building blocks, `textColor` is built as `new BaseColor(255, 255, 255)`. iTextSharp exposes `BaseColor.White` for exactly that value, and it reads better beside `cellBackgroundColor`, which I leave as the custom purple. Probably nothing mutates `textColor` afterwards, which matters because the static instance would be shared. I should confirm that in the cell-building code before swapping it in. The `SaveFileDialog` local is named `saveFileDialog1`, a leftover designer-style name. I rename it to `saveFileDialog` in its declaration, its `Filter` and `Title` setup, the `ShowDialog()` call, and the `FileName` read. I need to check that nothing else in that scope already uses the name `saveFileDialog`, or the rename won't compile.

I'm deliberately not restructuring anything. The PDF generation logic appears duplicated between `generatePdf` and the inline block after it, and merging the two is tempting, but that would change behaviour and deserves its own change. So the behaviour to pin down is unchanged. Exporting must still write salt followed by ciphertext to exactly the chosen path. Switching language must still start a new instance and shut down. The generated PDF must still render header text in white on the purple background. A manual check of each flow, plus a build with no new warnings, covers it.